Several names in the views say something other than what the code does, and this misleads anyone reading or calling it. The page-switching method on the main page and its sub-pages ends in "Async" but is a plain synchronous void method that cannot be awaited. The weather lookup is named the same way though it returns its result directly. The field that guards against overlapping news loads is called `Dis`, which says nothing about its role. One tap handler's name is misspelled. The names should match the behaviour, with nothing about how the app runs changing.

In this view, `Dis` is an int sentinel. It holds -1 when no load is running and otherwise holds the `depnums` value recorded when the load started. The first loading routine sets it from `depnums` and returns early if it is not -1. `ReNewNewsAsync` returns early when it already equals the current `depnums`. Both routines set it back to -1 at the end. The scrolling timer callback disposes the timer only in the `else if (Dis == -1)` branch. So the field is a "load in progress, recorded against `depnums`" marker, and the name `Dis` hides that. I'm renaming it `loadingDep`. The same pattern, with the same field name, appears in the PYQ page and another list page, so those get the same rename.

The other confusing name is `runfuncAsync` on the main page and the sub-page class. It is declared `public void` and callers such as `OnListViewItemSelected` and the `outJson.I2 == 2` branch call it and move on without awaiting. The "Async" suffix suggests they should be able to await it. I considered making it truly async, but that would change when `_mainPage.Running(...)` runs relative to the page switch, and it would change the several `Device.BeginInvokeOnMainThread` callers. Behaviour must not move in this work, so the honest fix is to rename it `RunFunc`. The same reasoning applies to `GetWeatherAsync`. The `MainPage` constructor reads `.weather` and `.temperature` straight off its return value, so it is synchronous and becomes `GetWeather`. The definition in the rest service class still needs a look so it is renamed to match.

I also considered turning the sentinel into a bool. I'm keeping the int, because `ReNewNewsAsync` compares it against `depnums`, so the stored value carries meaning that a bool would lose.

Every call site has to move together or the build breaks. That includes the settings-style page that calls `_mainPage.runfuncAsync(0)`, the recursive calls inside `MainPage` when `NewId != preId`, and the sub-page's own first-item call. The misspelled `TapGestureRecogniP_Tapped` becomes `TapGestureRecognizerP_Tapped` in both pages. The XAML that wires those handlers probably refers to the old name and still needs checking, because a mismatch there only fails when the XAML is compiled or loaded. I will search the whole project for any remaining `runfuncAsync`, `Dis`, or `GetWeatherAsync`.

Since this is meant to change no behaviour, the checks focus on equivalence. The project must build with the XAML handlers resolving. A second load attempt while one is in flight must still return early. A reload at the same `depnums` must still be ignored. The guard must reset to -1 after loading, so later loads are not blocked and the carousel timer is still disposed on the idle branch. Tapping a list item whose `I2` is 2 should still switch pages and register the function.